The test names in DrawingTests begin with job numbers ("Job11…", "Job12…"). Those numbers mean nothing to someone reading a test run or browsing the suite. Each test should be named only for the behaviour it checks, the same way across all the test classes.

DrawingTests holds two facts, Job11DrawsLinesAndShapesInTheChosenColoursThatFollowTheirGrabbers and Job12TextBoxesTakeTextSettingsAndSizeOfTheirOwnThenCloseOrDelete. Each name already describes the behaviour after the prefix, so the "JobN" part only points to an outside numbering. The other test classes carry the same prefixes, Job1–Job5 in PitchObjectTests and Job6–Job10 in ActionTests. Their header comments cite job ranges too, in AppsTests, SaveLoadTests and ActionTests. I'm dropping the prefixes and rewording those comments together so the whole suite is consistent.

I'm stripping the prefix rather than renumbering or moving the number into a trait, because the descriptive part already stands on its own. These are xUnit facts found by reflection, so a rename changes only what appears in test output. Test bodies and the Text constant stay as they are. I should search for any filters or scripts that select tests by the old "Job" names. Nothing new needs testing; I only need to confirm that both facts are still discovered and pass under their new names.